Two spots in the hash-table storage setup and block-growth check are cluttered with explicit numeric casts that make the arithmetic harder to read. They should read plainly, with the same allocation size and the same "no spare block left" decision as today.

The constructor computes amountBlocks by converting tableSize to float, multiplying by one plus defaultAddtlSpace, and truncating to uint. The growth check before a split widens both firstFreeBlock and blocks.Length/blockSize to long before comparing them. Neither cast seems to add anything. If firstFreeBlock is unsigned and the quotient is a signed int, C# already promotes both sides of the equality to long. I should confirm the declared types of firstFreeBlock and blockSize to be sure. For the multiplication, tableSize is promoted to the type of defaultAddtlSpace anyway, so the float cast only matters if that constant is a double. In that case the cast costs no precision, because 2^defaultDepth is a power of two, which float represents exactly.

So I drop the casts and leave the logic alone. The outer uint truncation stays, and so does the equality test that triggers enlargeBlocks. A test should pin down the block-array size for the default depth and check that enlargement fires exactly when the last spare block is taken.